Property panels and workspace code throughout the project cast an action's FirstInput or FirstOutput to MetaDataset, and sometimes cast the action to ActionBase first, just to reach the dataset or call MetaDataset helpers. These casts are noise and hide the real types. The casts should be gone everywhere they are not needed, and behaviour should not change: the same column names are offered, and the same datasets are shown.

In this command's properties panel, the three combos (field names, descriptions, is-optional) are filled from MetaDataset.GetKnownColumnNames, and each call passes (MetaDataset)this.Action.FirstInput!. The same explicit cast shows up in other panels and in the workspace grid code, and some places also cast through ActionBase. These casts probably exist because FirstInput and FirstOutput used to be typed more loosely than MetaDataset, or because they were reachable only through ActionBase. Once the action-side members expose MetaDataset directly, the cast is redundant. I remove the cast rather than add a typed helper or a second overload of GetKnownColumnNames, because the helper already takes a MetaDataset and an extra layer would only bring back the same indirection.

I keep the null-forgiving operator. This code still assumes a first input is present, and nothing about that assumption changes. The selection argument and the false flag stay as they are. Whether the property type change itself still needs to happen in the action interfaces is worth a check, so that every call site compiles without a cast. Tests should confirm that each combo still lists the input's known columns plus the saved name, with the saved name selected.